The identification scene loads its speech-bubble texts using a hard-coded file path, a section name, and key strings typed inline. The other scenes do the same. A typo in any of these only shows up at runtime as a missing key, and renaming anything in the text data means hunting through every script. All scenes should look up their text from one shared, typo-proof set of identifiers.

In Awake, the identification scene calls Texts.GetData with the literal "archives/dataTexts" and "IdentificationSection". It then indexes the result with "DataTextBubble", "LuciaTextBubble", "AllergiesTextBubble" and "MateoTextBubble" to fill the four bubble labels. The same path literal is repeated in the End, Tutorial, HandWashing and WinSticker scripts, each with its own section name and key strings. Nothing ties these strings to the data file, so a misspelling compiles fine and only fails as a lookup at runtime. I could keep a private const per script, but that leaves the path duplicated and the keys scattered. A single shared holder is better: the path, the screen ids and per-section key groups, which I'm calling CommonTexts. Every scene then references the same names. The values must match the current strings exactly, or lookups break.

The rest of Awake stays as it is, including the SetInterfaceButtons call and the "OnQuestionaAnswered" listener. The other scene scripts need the same swap. A quick check would be to load each scene and confirm every label is filled without a missing-key error.